The watermark placement breaks on machines whose regional settings use a comma as the decimal separator, such as German or French locales. The saved watermark position and size, stored as comma-separated numbers like "48,27,96,54" or with fractional values, is read back using the current culture. On those systems fractional values are misread or fail to parse, so the watermark lands in the wrong place or is dropped entirely. Both the image watermark and the default text watermark position should come out the same whatever the user's regional settings are.

The watermark history is a comma-separated string whose fields are the left, top, width and height in preview coordinates. Each field goes through double.Parse with no culture, and is then scaled by WatermarkWidth or WatermarkHeight against the record size. For the image watermark all four fields are scaled to recordWidthPixel and recordHeightPixel. For the text watermark default position only left and top are scaled to RecordRect. A plain double.Parse uses the thread's current culture. On a comma-decimal locale a value like "48.5" parses wrong, because the period is taken as a group separator, or throws. The comment says a throw makes the method return null, which means no watermark at all.

The stored values are probably written in invariant format, since the field separator is itself a comma and could not hold a comma-decimal number. So the fix that fits the data is to parse each field with CultureInfo.InvariantCulture. I could change the thread culture or switch to TryParse, but the first has app-wide side effects, and the second would change the existing null-on-failure behaviour that the comment documents. Integer-only values like the example parse the same in any culture, so those cases behave exactly as now. I still need to check where the history string is written, to confirm it uses invariant formatting. If it is written with the current culture, fractional values would already be corrupted once split on commas, and the writer would need the same fix.

A test should set the current culture to something like de-DE and parse a history with fractional values such as "48.5,27.25,96,54". It should check that the scaled left, top, width and height match the proportional result. It should also check that "48,27,96,54" on a 1920x1080 region still gives 192, 108, 384 and 216.